Disposing the connection handler while new connections are still arriving can fail: a request to start another new-connection processing thread may run just after Dispose has cleared the thread array. After Dispose, no further processing threads should start, and nothing should throw.

The method that starts a processing thread takes lock(this), checks numberOfRunningProcessingThreads against NUMBER_OF_NEW_CONNECTION_PROCESSING_THREADS, and then creates a thread. It probably also stores that thread in processNewConnectionsThreads. Dispose calls Stop() and then nulls that array without taking the lock. A start request that races with Dispose can therefore find the array gone, which probably ends in a NullReferenceException, or it can start a thread after shutdown.

I'll null the array inside lock(this) and make the start path check for null under the same lock. A null array then means "disposed, start nothing". I prefer this to checking isDisposed, because it ties the guard to the very field that would fail. A related listener change lets Stop run before the listener exists. A test should call Dispose and then trigger a start request, and check that it neither throws nor starts a thread.